Three test classes, GoogleMapsControlTests, MeasureFormTests and RouteCalcControlTests, each carry an identical private copy of the reflection helper that raises a left-button mouse event on a control. I want one shared copy, so that a fix or change to how the tests simulate clicks happens in one place.

Today each of the three test classes defines its own private static Mouse(control, method, x, y). It looks up the named non-public instance method on Control by reflection, for example a handler like OnMouseDown, and invokes it with a MouseEventArgs for the left button, one click, at x and y. Because the three bodies are identical, they can drift apart if someone edits only one.

I plan to move the helper into one internal static class in the GIS.Tests namespace and give it a short doc comment. Each test class then imports it with a using static directive. That keeps every call site reading Mouse(...) unchanged, so I avoid touching each call or introducing a base class the tests would have to inherit. Each file also drops its now-unused System.Reflection import but keeps System.Windows.Forms, which the tests probably still use. Behaviour should not change, so the existing tests passing again is the check; no new test is needed.